Three faults in the detector flow need fixing. When detection aborts because too many points were lost, the video capture, frames, images and blob detector are never released. Detection and the Detector button always start at position 0 and ignore the configured offset, so the chosen start point has no effect. When saving the results throws, an error box appears, but the flow still goes on to offer tracking on a file that was never written. Each path should clean up and stop properly.

In both Detect_bindis and Detect_bindis_BW, the check for lost points returns false as soon as lost.Find(c => c > maxLostBindiCount) is positive. That early return skips the cleanup that the normal path probably performs. So img, frame, grayImg, blobDetector and capture stay open, and the capture probably keeps the video file locked. I would rather dispose them right at that return than restructure into try/finally. The normal path's disposal order probably differs, and a finally block risks disposing something twice. I'll keep the same five objects in both variants. It is worth checking that none of them is null at that point.

The detector call passes a literal 0 as the last argument to Detect_bindis and Detect_bindis_BW, and Detector_Click calls StartDetector() with no arguments. I'll pass offset to both detect calls and call StartDetector(0, offset) from the click handler, so the stored offset decides where detection starts. That StartDetector overload still needs a look to confirm the meaning of its first argument.

In the save routine's catch block, the handler only shows e.Message, so the detector thread's chain carries on. I'll call StopDetector there so tracking is not offered afterwards. A test should check three things: that an aborted run leaves the video file reusable, that a non-zero offset moves the first processed frame, and that a failing save does not reach tracking.